Some local names in the plot form are hard to read. The levee flag is called `lwithLevee`, with a stray prefix that doesn't mean anything, and the floodway group-box height uses a redundant cast. This is part of a wider naming cleanup across RASPLOT, and it should make the code easier to read without changing how anything behaves.

In the report handler, the checkbox state is read into `lwithLevee` and passed to the `FormCrystalReport` constructor along with `curDbPath`, `vdatum` and `unit`. The leading "l" adds nothing. Renaming it to `withLevee` matches the plain names next to it. The variable is local, so nothing outside this block can reference it, and the argument order stays the same. In the layout code, `groupBoxFloodway.Height` casts `base.Height` to double before multiplying by 0.48. C# already promotes the int when it is multiplied by a double literal, so dropping the explicit cast gives the same value. The outer int cast still truncates exactly as before.

This goes with the other renames being made in the same pass. Examples are `bAvailble` becoming `bLocked`, and the `magicStatus` flags getting names that say what they mean. No test needs to change. Resizing the form should still give the floodway box the same height, and the report should still honour the checkbox.